Several comments in the CodePay terminal client still name outcome states that no longer exist: "Ambiguous" and "NotAttempted". The code actually reports Unconfirmed, NotSent and Uncertain. Anyone reading these comments to learn how an interrupted payment or a mismatched void is classified gets the wrong names. Please bring the comments in line with the states the code really uses. Behaviour should not change.

Three comments in CodePayTerminalClient use old vocabulary. The note on control frames says a malformed frame ends the read as an "Ambiguous" reply. The ValidateVoidResponse summary says a mismatched approval is downgraded to "Ambiguous". The comment above stdinDispatched says failures after that point are "Ambiguous rather than NotAttempted". The host program now uses CodePayDelivery.Unconfirmed and CodePayDelivery.NotSent. JalreraTerminalClient uses JalreraPaymentState.Uncertain. The comments were probably missed when those states were renamed.

I need to pick the right target for each comment, not replace "Ambiguous" the same way everywhere. The read path and the dispatch comment are about delivery, so they become Unconfirmed, and NotAttempted becomes NotSent. The void check sits in front of a JalreraPaymentResponse and changes its payment state, so that one becomes Uncertain. I should still check that ValidateVoidResponse really builds JalreraPaymentState.Uncertain on a mismatch before I write that. Comments in the sibling files that say HostUncertain or NotDispatched are being changed to the same names. A search for "Ambiguous", "NotAttempted", "HostUncertain" and "NotDispatched" across the project should find any left over. This is a comment-only change, so no test changes. Existing tests should pass as they are.